The settings screen can stay stuck behind the loading overlay. If loading user settings, favourite addresses, the settings list or the subscriptions fails, the overlay never goes away. Two things in the stored data also break the settings list. One is a preferred vehicle type that is missing from the vehicle list. The other is a phone number that is not all digits. In those cases the list is not built at all. The screen should always end up usable: the overlay hides even on failure, and odd stored values show something sensible instead of taking down the whole list.

In InitializeAsync I show the loading page and then await Task.WhenAll over GetUserSettingsAsync, GetFavoriteAddresses, LoadSettings and InitializeMessenger. HideLoadingPage only comes after that await. If any of those tasks faults, the await throws and the hide never runs, so the user is left looking at the overlay. The doc comment even says so. I'll put the await in a try and call HideLoadingPage from a finally. I'm choosing that over a catch that swallows the error: the exception still goes up to whoever calls InitializeAsync, and the overlay comes down either way. The doc comment changes to say the await throws after the loading page is hidden.

LoadSettings has two data-driven failures. In the first, userPrefVehicle comes from FirstOrDefault over vehicleTypes. When the user's VehicleTypeId has no match, it is null, the vehicle item throws while it is being built, and the catch block swallows the error. I'll coalesce to a new VehicleType. The item then shows no name and whatever passenger range a default VehicleType gives. I should check how the vehicle item reads those fields, so that an empty instance really is harmless there.

In the second, the phone item calls double.Parse(userSettings.Phone) inside string.Format with "{0:(###) ###-####}". Any phone that isn't numeric throws. I'll use double.TryParse and fall back to the raw stored string. A null phone probably ends up as null text, not an exception, which seems acceptable. TryParse also accepts things like decimals or leading signs, and those would format oddly. That edge is no worse than it is now.

The same pattern needs fixing elsewhere. The address delete handler, the credit card save and SetupSettingView in the edit screen need to hide the overlay on failure and tell the user. In the booking view model, the order flow has to hide the loading page outside the immediate-ride branch. Tests should cover four cases. First, a faulting task in InitializeAsync still calls HideLoadingPage and still propagates the exception. Second, an unknown VehicleTypeId still produces the full settings list. Third, a phone like "555-1234" is shown as stored. Fourth, a ten-digit phone is still formatted as (###) ###-####.